Once the site is initialized and reinitialization is turned off, the first-run page should no longer be reachable. Right now the route constraint that is supposed to keep /FirstRun out of the normal routes does nothing, so the setup page stays open after setup.

The route registration uses a regex constraint keyed on "applies". That is not a route parameter in "{controller}/{action}", so the constraint is probably checked against a value that never exists and has no effect. Both cases are affected. The "Default Controller" route, used once the site is set up, should exclude firstrun. The "First Run" route should match only firstrun. So the default route still dispatches FirstRun. The fix is to key both constraints on "controller", which is the segment the patterns were written for. Keeping the route-level exclusion is simpler than adding a check inside the controller.

In the restart test, the settings now also set AllowSiteReinitialization to false, so the initialized branch should be the one in use. After the restart, /Status redirects. The test should then assert that /FirstRun returns NotFound. Matching is probably case-insensitive, but that still needs confirming, because a mixed-case URL like /FirstRun has to be excluded too.